The "Bank Book with Child" report returns nothing useful today. Ask for it over a date range and it does not list the bank-ledger transactions that the plain Bank Book shows, even when a bank ledger has a receipt dated inside the period. Users who open this menu entry expect to see each bank account's entries, with the contra ledger, the debit or credit amount and the running balance, the same way the other bank book views show them. Please make this report produce that bank-book data so it can actually be used.

The report service picks a query for each menu entry from a registration table. Rpt_CashBankBook is registered twice. One registration filters on the Cash cash_bank_type and serves RPT_CASH_BOOK. The other filters on the Bank type and serves RPT_BANK_BOOK and BANK_BOOK. BANK_BOOK_WITH_CHILD is not in that bank registration, so asking for it by report_type probably finds no matching query, or falls through to something empty. That explains why the report shows no bank rows.

The simplest fix is to add BANK_BOOK_WITH_CHILD to the menu array of the existing Bank registration. It then shares the same query, the same " and L.cash_bank_type = Bank " filter and the same TM.branch_id branch column. I could write a separate query sub-type that rolls child ledgers up under their parents. But nothing in the registration table suggests that such a query exists, and reusing the bank query gives consistent columns straight away. Whether "with child" should later group ledgers by hierarchy still needs a look. For now the goal is that the report returns correct bank-book rows instead of nothing. No other registration has to change.

The test should build its own data rather than rely on seeded transactions. It creates a new Bank-type ledger with a unique name and code, placed under the 'Bank Accounts' group. It then posts a Receipt voucher dated today at the default location: 450 debited to that bank and credited to 'Cash'. Next it sets period_from and period_to in the filter to today and calls GetReportData with report_type BANK_BOOK_WITH_CHILD. It finds the row whose Ledger is the new name and asserts that ContraLedger is "Cash", Debit is 450 and Balance is 450. The balance comes out as exactly 450 only because the ledger is brand new and has no opening amount. The unique name keeps the lookup clear of other bank ledgers that share the company.